In the KUKA wire arc additive post, an ArcOn or ArcOff event on a circle's end point is written after the CIRC move. It only takes effect on the next move, unlike linear moves. A user who switches the arc off at the end of an arc therefore gets the wrong arc status on that circle. Circle end points should handle before-point events the same way linear moves do.

Right now the circle branch writes the XP declaration and FDAT, then the LDAT and CIRC line. Only after the move does it emit the end point's BeforePoint events, followed by its AfterPoint events. The comment there even admits that a before-point event on a circle end point only affects the next move. Linear moves emit BeforePoint events first, so an "; Arc Off" marker plus A10(#ARC_OFF) on a circle end currently falls onto the following LIN instead. My fix is to call OutputAllSelectedEvents with BeforePoint at the top of the end-point branch, before the DAT declaration and the motion. AfterPoint stays after the move, so status changes there still apply to the next move. I don't want per-event special cases, only the same ordering linear moves already use.

The existing Wall expectation in the test file has to change. It should put "; Arc Off" and LDAT_ACT=LCPDAT4 before CIRC XP6,XP7, with A10(#ARC_OFF) directly after the CIRC. The following LIN XP8 should no longer carry the arc-off. That test pins down the new order.